The nozzle drawing view model still compares radial positions and flange facings against old spellings: all-caps FRONT, LEFT and RIGHT, and the abbreviation RF. These no longer match how the shared enums in ValmeDor.Calc.Enums name those values, so this code drifts from the calculation layer. The drawing should use the shared calculation enums directly. The rendered output must not change: front nozzles still draw dot-dashed, raised faces still get their step, and side sub-nozzles are still drawn in profile and turned. Keeping one vocabulary stops the two layers from splitting further.

In this view model the radial position and flange facing of a nozzle drive several drawing choices. A nozzle at FRONT gets DOT_DASHED circles for both the flanged and the plain-neck end views; every other position gets SOLID. A facing of RF adds a step polyline RecessDepth high above the bolting thickness. Sub-nozzles at TANGENTIAL, LEFT or RIGHT are drawn in profile, and RIGHT gets its own offset and rotation for the view and the label. Further down, a RIGHT nozzle's polyline is turned with Rotate90 and lifted by heightAboveVessel plus ReinforcingPadThickness. All of these checks use the old member names.

The calculation enums now carry members named in the shared style. The radial position enum gains Front, Left, Right and TANGENTIAL, among others. The companion view model is moving from North and South to Top and Bottom, and this file needs the same treatment. I could add a mapping layer, or keep the old members as aliases, so this file stays as it is. That would leave two names for one position and hide later drift, so I would rather point every comparison at the shared members: FRONT becomes Front, LEFT becomes Left, RIGHT becomes Right, and RF becomes RaisedFace. I still need to confirm that RaisedFace exists on FlangeFacing under that name.

Some names stay as they are. TANGENTIAL is still spelled in capitals in the shared enum, so that comparison does not change. FlangeFacing.NoFF in the recess diameter expression also stays. Each change is a pure rename: the line type choice, the raised-face step, the profile-versus-circle split and the Right-side rotation and offset all keep their current logic. Other code probably still uses the old spellings, such as property editors, serialization of saved nozzle data and other drawing view models. A project-wide search should catch these, and stored values need a check so that old files still load onto the right members.

Tests should pin down the visible behaviour rather than the names. A Front nozzle should yield circles with DOT_DASHED, while Left or Right should yield SOLID. A raised-face flange should add exactly one extra step polyline, and a flat or no-facing flange should add none. Left, Right and TANGENTIAL sub-nozzles should go down the profile path, and only Right should get the extra rotation and offset. A round-trip test for loading saved positions would also guard the enum rename.